Two collection-event bugs need fixing. The per-cycle count on the event title row only resets when a timer tick lands exactly on the cycle boundary second, so a jump past it, such as a late tick or a server time change, leaves the old count shown. Also, collection managers placed in a scene are ignored, because the panels read a lazily created instance instead, so data filled in the inspector never shows. Both should work, and tests should cover them.

In CollectionEventTitleContent the reset fires when cycleRemain >= endTime. CheckEventCycleRemain returns a value between 1 and endTime, so that only holds on the exact boundary second. If the clock moves ten seconds past it between ticks, the reset never fires and "0/0" never comes back. The better test is whether the cycle index, (server time − startTime) / endTime, differs from data.eventCycle. That catches any jump past a boundary, including a jump over several seconds. Widening the remain comparison would not do this. I'll extend the existing cycle test: set currentCount to 2, advance server time by 10, run 1.5 seconds, and expect eventCycle 2 and the label back at "0/0".

For the singletons, CollectionRewardManager and CollectionEventManager only set m_Instance in the lazy Instance getter. A component added to a scene object therefore never becomes Instance, and the panels read a different, empty object. Having Awake assign m_Instance = this fixes that and keeps lazy creation where nothing was placed. One edge case is a manager created lazily before the placed one wakes. The later Awake takes over, which seems right because the scene's data wins. The test builds an inactive object, adds the reward manager with one ThemaData as the inspector would, adds the event manager, and activates it. It then asserts that both Instances are the placed components and that the reward panel's table has exactly one child.